The MessageHandler singleton has races. If a handler is disposed while another thread reads Instance, the read can fail with a null dereference. Disposing a handler that has already been replaced can also wipe out the current one. Instance reads and disposal should not corrupt each other, and disposing a stale handler should leave the live one alone.

Right now the Instance getter creates the Lazy under InitLock but reads the static `instance` field again after leaving the lock. Dispose sets `instance = null` with no lock and no check. So a Dispose that lands between the lock release and `instance.Value` makes the getter dereference null. Also, a handler that was replaced through the setter still clears whatever is stored when it is disposed, which throws away a newer, live handler. The fix is for the getter to copy the field into a local inside the lock and read `.Value` from that local. Lazy's own thread safety still makes sure only one handler gets built.

In Dispose I take InitLock and clear the field only if the Lazy has already created its value and that value is this exact object. Checking IsValueCreated first matters: reading Value on a Lazy that has not created its value yet would construct a new handler in the middle of Dispose. The setter still does not take the lock, and I am leaving that as it is. Tests should cover two cases: disposing a replaced handler keeps the current one in place, and disposing the current handler makes the next Instance read return a fresh handler.